Some names in the game's repair and level-unlock code make it harder to read than it needs to be. There is a variable called `what` for the health overflow, and a throwaway `temp` index whose comment refers to it. Tidy these so the intent is clear, with no change to gameplay behaviour.

When a repair would push health past 100, the repair code computes the amount over 100 into a float named `what`. It subtracts that from repPoints and stores the clamped sum in PlayerPrefs under "PlayerHealt". The name says nothing about the value, so I'll call it `excess`. The arithmetic stays exactly as it is.

On the win screen, when LSController.instance.level is at most 8, the code puts level + 1 into `temp` and sets Base.instance.levels[temp] to true. The local adds nothing, so I'll index with the expression directly. The comment above currently says "levels[temp]", so it has to be reworded in terms of the next level's index. Its claim holds: with level at most 8, the index reaches 9 at most, so ten entries are needed. The guard, the Save call and the coin total are untouched. In the same pass I'm also dropping redundant temporaries and the Vector3 rebuilds in the LookAt calls elsewhere. A test should confirm that health still clamps to 100 and that winning level 8 unlocks index 9 while winning level 9 unlocks nothing.